The data-access classes, including smsSend and its siblings such as Order, Member and Client, still carry leftover review markers: every `#region` title ends in "- OK". Some XML doc comments are malformed, with `<param>` tags missing their closing `>`. The paging parameters are described wrongly, and one `GetList` region title no longer matches its parameters.

The SQL fragments in `GetList` and `GetCount` are also built from pointless chains of literal concatenation, which makes them hard to read.

I want these classes tidied so the comments and region names tell the truth. The SQL sent to the database must stay exactly the same.

In smsSend, every region title ends with "- OK". This looks like a review checklist that was never cleaned out. It tells a reader nothing about the method inside, and Order, Member and Client have the same suffix everywhere. The fix is mechanical: drop the suffix from every region title in all of these classes, so the titles just name the method and, where there are overloads, its parameters.

The doc comments have real defects. On the second `GetList` and on `GetCount`, the `model` parameter's tag ends in `</param` with no closing bracket, and the `Top` tag has the same problem. When XML documentation is generated, that is malformed markup and probably produces compiler warnings or a broken doc file.

The wording is also misleading. `PageIndex` is described as a "page type", with 0 for first, -1 for previous, 1 for next and the record count for last. The body, however, computes `PageIndex * PageSize` as the TOP count in the NOT IN subquery, which is plain zero-based page numbering. So I describe it as the current page counted from 0. `PageSize` is called "rows shown per line" when it means rows per page, so I fix that too. The `Top` description claims 0 returns everything. I can't confirm that from the part of the body I'm touching, so I drop the claim rather than keep a promise the code may not keep.

The first `GetList` region is titled with top, strWhere and filedOrder. That doesn't match the overload, which also takes paging arguments. I retitle it with topNum, strWhere, order, PageIndex and PageSize, and I should check that against the real signature before finishing. The same retitle applies in the sibling classes, where the Order class clearly has the same stale title.

For the SQL, the code glues literals together for no reason:
- two spaces, an asterisk, two spaces and an empty string for the select list;
- "SELECT" plus " COUNT (*)  " plus "FROM [smsSend] " for the count;
- several pieces for the default ORDER BY;
- several pieces for the NOT IN paging clause.

I collapse each chain into one literal. The alternative would be reformatting the whole query builder, perhaps moving to string.Format or parameters. That is a real behaviour change, and it does not belong in a cleanup. Merging literals keeps the runtime strings byte-for-byte identical, and I have to be careful about exactly that.

The double spaces matter for exactness, not for SQL Server. "  *  " keeps two spaces on each side. "COUNT (*)  FROM" keeps the space before the parenthesis and the two spaces after it. The default order string keeps its leading and trailing space. The NOT IN clause must still read "NOT IN (SELECT TOP " followed by the computed number, then " [smsSendID] FROM [smsSend] WHERE 1=1 ". The variable parts (sqlWhere, sqlKey, Include, Order and the page arithmetic) stay where they are.

A test should pin the generated SQL. For `GetList`, it should call the method with no Order, with a caller-supplied Order, and with PageIndex 0 and a nonzero PageIndex, then compare the final SQL text with what the current code produces. For `GetCount`, it should do the same with and without a model, Key or Include. The test should also build with XML documentation enabled and confirm that no malformed-comment warnings come from these classes.